Several spots in the download manager code use short, unclear local names. One is `iindex`, used in the handlers that open the installation guide and the readme. It holds the position just after the last slash of the media folder URL, where a file name is spliced in, but nothing in the name says so. The goal is clearer names with no change in behaviour, so that readers and maintainers can follow the URL-building logic easily.

In both the installation-guide and readme paths, the code takes `mediaFolderPath`, computes `LastIndexOf("/") + 1`, and stores it in `iindex`. It then builds the full path from three pieces: the prefix up to that index, the file name (`installationGuide` or `fileName`), and the remainder of the original string. The result goes to `Process.Start`. The doubled "i" in `iindex` reads like a typo and says nothing about meaning. Sibling code in other files computes the same value under names like `nIndexOne` and `lastIndexOfSlash`, so the same concept carries inconsistent names across the project.

I'm renaming the local to `indexAfterLastSlash` in both places, matching the name I'm using in the encrypted-URL loop elsewhere. I'm leaving the arithmetic and control flow alone. Pulling the splice into a shared helper is tempting, since the pattern repeats, but that would widen a pure rename into a structural change. The existing edge case stays as it is: if there's no slash, the index is 0 and the file name is prepended. Because nothing functional moves, the only checks needed are that the project compiles and that opening the guide and readme still works.